When someone signs in with a wrong verification code, the server refuses with an error status, but the client treats it as a failed network request. They should get the wrong-code tip instead, with phone and licence kept so they can retype the code.

Today `UnityToService.Post` calls `request.GetResponse()`. An error status throws a `WebException`, so the task faults and `Send` hands the caller `FailJson("网络请求失败：" + ...)`. The server's own JSON reply explaining the wrong code is lost, and the sign-in flow probably reacts as if the transfer failed. I'll catch the `WebException` only when it carries a response whose content type starts with `application/json`. I'll read that body and report `ok` false with the server's reply. Real transport failures still get `FailJson`. I'm not treating every error status as a refusal, because a non-JSON error page would not parse as a reply. The `PCController` summary needs the same note.

The sign-in handling of a refused reply probably still needs a look. The test should enter a wrong code ("000000") and wait for the tip "验证码输入有误请重新输入". It should check that the phone and licence fields keep their values and the code field is emptied. Then it should restore the real code and go on with the existing login path.